In the form designer's structure tree, moving a field down with the down button swaps it in the tree. The saved form configuration disagrees. The field's data-model entry goes one slot too early, so it lands above its old neighbour instead of behind it. A saved form then has a field order that differs from what the designer showed. The saved order should match the tree.

In btnRbDown_Click I take previndex as the index of the next sibling's key in the parent's nodes. The guard compares that index with Nodes.Count, which is always true, so a missing key (-1) slips through. It should require the index to be at least zero. The tree swap itself is correct. The data model is where it goes wrong: after DeleteItem, AddItem puts current at previndex - 1, which is its original slot, so the model entry probably never moves. Once current is removed from the model, next sits one position earlier, and inserting at previndex puts current right behind it. I'll make that change and correct the doc comment to say the entry moves to next's old index, behind next.

The test should work on a real template. It selects the first field of the first group in the first tab and invokes the private handler through reflection. Then it checks two things: the first two tree nodes are swapped, and Designer.Formconfig.Tabs[0].Fields holds the first two names swapped with the rest unchanged.